When DecryptFile is given the wrong password, the CryptographicException leaves the input and output files open and leaves a half-written output file behind. A retry with the correct password then cannot write the same output name. A failed decrypt should close both files and leave no partial output.

Today the decrypt path opens the input, wraps it in a CryptoStream and copies 256-byte chunks into the output. A wrong key usually surfaces as a CryptographicException from cryptoStream.Read when the padding is checked. At that point nothing closes input or output, and the partially written ".out" file stays on disk, still held open. I will wrap the read loop in a try/catch that closes both files, deletes outputPath through the existing DeleteFile helper and rethrows. I prefer this to a using block because the partial file also has to be deleted, and it matches the style of the surrounding code. The encrypt path gets similar handling so its output is closed if Write or Close throws.

The test should first decrypt with a wrong password and expect CryptographicException. It should then assert that data.out does not exist. Finally it should decrypt with the right password to the same name and compare the bytes with the original content, which shows the earlier failure left nothing locked or behind.